The local that collects font style flags before building the render font is named strStyle, so the str prefix says it is a string when it actually holds a System.Drawing.FontStyle enum. The name misleads anyone reading the code. Please give it a name that does not claim a string type. Font-building behaviour must not change.

When both _nTypeSize is above zero and _strTypeFace is non-empty, the method starts a FontStyle at Regular. It ORs in Bold, Italic, Strikeout and Underline for each of _Bold, _Italics, _Strike and _Underline that is set, and then builds _RenderFont from the typeface, the size and that combined style. The only problem is the local's name. strStyle follows the str-for-string convention used by _strTypeFace, but the value is a flags enum, so the name points the wrong way. I'm renaming it to xStyle. It is a local, so the declaration, the four compound ORs and the Font constructor argument are the only places to touch. No field, signature or caller changes.

Behaviour stays the same. The Arial 12 default still holds when the size or typeface is missing, and flags still combine as before. There are no edge cases to consider. Any tests that check the rendered font's style, such as Bold together with Underline, should still pass. A rename needs no new test, though a quick check on that combined style would confirm it.